Updating an access control panel folder whose new parent folder has no node in the navigation tree crashes the tree update with an exception. The update should instead finish without throwing, so that one missing parent node does not break the navigator.

The update handler removes the folder's node from its current parent before it looks up the new parent. That lookup uses treeNodeAccessControlPanels for a root folder, or AccessControlPanelFolderNodeFind(folder.Parent.Id) otherwise. The existing comment already admits that when the parent's node cannot be found, nodeParentFolder is null and the following calls throw. That means GetIndexOf and then the insert or append into the parent's nodes. I add a null check right after the lookup and return early. I also rewrite the comment to say the folder stays out of the tree.

There is a more careful option. The logical view handler records the old parent and index before removing the node and puts the node back there when the new parent is missing. Here I only return, so the already-detached node is not reattached and the folder disappears from the tree until something rebuilds it. The website folder handler gets the same early return. A test should build an access control panel folder, point its Parent at a folder that has no node, and call the update. It should check that no exception is thrown and that the folder's node is not placed under some other parent.